The monthly work summary shows the wrong total once a month passes 24 hours. For example, 170 hours appears as "02:00" because whole days are dropped. The missed-days counter is also off. Picking the empty reason for a day that had no reason counts as a missed day, and some reason changes lower the count when they should not. Payroll and attendance are read from these numbers, so the total should show full hours and minutes (170:00), and the missed-day count should move only on real reason changes.

The summary label StudenProMonthWork is filled with total.ToString(@"hh\:mm"). The "hh" specifier gives only the hours part of a TimeSpan, so every full 24 hours is lost. Any real month of work therefore shows a small, wrong number. A custom format string cannot print hours past 24, so I will build the text myself: (int)total.TotalHours, a colon, then total.Minutes padded to two digits. Casting TotalHours drops the fraction, which is correct because the minutes are printed separately. I expect month totals to be non-negative. A test should check that 170 hours displays as "170:00" and that a value like 8:05 keeps its leading zero on the minutes.

The reason-change handler compares oldGrunde with selectedGrunde. When oldGrunde is empty, any selection other than "Urlaub" increments dayMiss, and that includes selecting the empty entry again. I will require selectedGrunde to be non-empty as well, so that only a real reason adds a missed day. Further down, the if/else chain ends in a catch-all else that decrements dayMiss and updates TagenDontWork ("Im Here 3"). Any transition not covered by the earlier conditions lowers the counter, which can push it below the real count. I will remove that else so unmatched transitions leave the counter alone. Tests should check that empty→empty leaves dayMiss unchanged, that empty→"Urlaub" does not add a missed day, and that a transition with no matching branch no longer decrements it.